The SetFormLanguageShowsTheStringTable test clears the three list column headers through a temporary array and a loop, while every other control is cleared inline. This makes the setup harder to read at a glance. The setup should clear all controls in one consistent way, and the test should keep checking exactly what it checks today.

Right now the test builds an array from f.ColumnHeader1, f.ColumnHeader2 and f.ColumnHeader3, then loops over it to set each Text to an empty string. The form title, Label2, Label9 and btnConnect are cleared on one line with colon-separated statements. That gives two styles in a five-line setup, and the array exists only for that loop. Its name, texts, also reads as if it held strings rather than header objects.

I'll clear the three headers on a single colon-separated line, the same way the other controls are cleared, and drop the array. That seems better than folding every control into one array, because the headers and the form are different types and the inline form is already the main style. The behaviour stays the same: all seven Text values start empty, SetFormLanguage runs, and the same seven expected strings are compared in the same order. This only tidies the test. No production code changes.